Hydraulic component types are switched on as bare numbers (0, 1, 2, 3), and other type checks across the library do the same. Readers must memorise which number means main, inner, outer or transition. Named values are wanted so the code reads clearly and behaviour stays exactly the same.

The report method switches on this.Type with raw integers. 0 gives "Main", 2 gives "Hydraulic Inner", 1 gives "Hydraulic outer" and 3 gives "Transition". The cases are not in numeric order, and the inner/outer pairing is easy to get backwards. The same habit runs through wales, supports and wall item positioning, so I'm handling this case as part of a wider sweep toward the shared dxTypes names. I'll keep Type as an int and use named integer constants rather than turning it into an enum. That leaves the field, its storage and every caller untouched. The constants do have to be compile-time consts, or the switch cases won't compile.

The key risk is the numeric mapping. dxTypes.hydraulicComponent MAIN, HYDRAULIC_OUT, HYDRAULIC_INN and TRANSITION must equal 0, 1, 2 and 3. HYDRAULIC_OUT and HYDRAULIC_INN should also probably agree with the HYD_OUTER and HYD_INNER values the beam selector uses, which still needs a check. An unknown Type still falls through and leaves report empty. A test should pin each of the four values to its existing string, especially 1 to outer and 2 to inner.